The Diagram wrapper's shape defaults support only one template for connectors, set through ConnectorDefaults. They cannot declare the actual list of connectors that every shape should carry, such as a named "top" connector with its own fill and hover look. Users have to fall back to raw JavaScript for this. They want to define the default connector set fluently inside ShapeDefaults and have it rendered into the client options.

Today the shape defaults settings serialize center, content and connectorDefaults, among others. There is no collection for the connectors themselves, so the client-side `connectors` array for shape defaults never reaches the output. The client widget expects an array of connector objects, and each one has a name, size, offset, fill, stroke, hover and a position function. I plan to add a `Connectors` list to the shape defaults settings. It serializes to `connectors` only when it is non-empty, so existing output stays the same for anyone who doesn't use it. I'll pair it with a factory whose `Add()` appends a connector and returns a per-connector builder. That follows the items-factory pattern and gives a builder chain like `connectors.Add().Name("top")`. Reusing ConnectorDefaults instead would not work, because it describes one template and not a list. Position must go out as a client handler, not a string.

The test should extend the existing ShapeDefaults chain with a connector that sets a name, a fill colour and a hover fill. It should then assert that the HTML contains `"connectors":[{"name":"top",`. That pins down the array form, and it also pins down that the name serializes first. This assumes the connector's Serialize writes name before the other properties, which I still need to confirm.